A camera mode change requested from inside a mode-change notification (or a mode's enter callback) is silently dropped. Also, the push path can fail when no current mode is set. Mode requests made while a change is being applied should survive to the next update, and pushing should not crash.

Right now the update routine picks a policy from m_modeSwitchType, applies the wanted mode, and calls OnModeChanged.AttemptInvoke(newMode). Only after that does it copy the pending policy and flush flag into m_lastModeSwitchType and m_lastFlushStackOnNextReplace and reset them to NoChangePending and false. So if a listener calls ChangeMode during that invoke, its switch type and flush flag are probably overwritten by the reset. The repeat check in ChangeMode also reads the "last" values, and those are still stale during the callback. I'll move the bookkeeping ahead of the block that applies m_wantedModeType. That way the record and reset are done before any callback runs, and a nested request keeps what it sets. I still need to check how m_wantedModeType is cleared, so a nested request isn't lost through that field instead.

Separately, the push path calls m_modes[m_currentModeType].OnEnter() even when m_currentModeType is endEnum. There is no valid mode to enter in that case, so I'll guard the call. Tests should cover two things: a ChangeMode issued from an OnModeChanged handler takes effect on the following update, and a push while the current mode is endEnum returns true without throwing.